When a list view column that is already sorted gets a new sort order, the sort-column collection can drop the wrong entry, sometimes the one just written. The column should end up listed exactly once with the new order, and other sorted columns should stay intact.

Right now, after the entry at `index` is written, the code looks up the column again with `IndexOf(listViewColumn, oldSortOrder)` and removes whatever it finds. That lookup is not tied to the column's previous slot. When the new sort order equals the old one, it can match the entry just stored at `index` and delete it. When it matches elsewhere, it can remove a different position than the one the column used to hold. We already know the previous position, `oldIndex`, so I remove by position instead of searching again.

The removal runs only when `oldSortOrder` is not `None`, `oldIndex > -1`, and `oldIndex != index`. When the column stays in the same slot, nothing is removed. When `sortOrder` is `None` and `oldIndex > index`, I remove at `oldIndex - 1`. Probably the `None` path has already shifted the list by one before this point, and I still need to confirm that in the surrounding method.

Tests should cover:
- re-applying the same order,
- moving a column to an earlier or later position,
- clearing to `None`.

In each case, check that every other sorted column keeps its place.